The signal category names VCX and VTR do not say what they mean. Anyone reading or writing trigger rules has to guess them. They should be called VariableName and RAM throughout, so categories are clear in code, tests and trigger text.

Today this file switches on SignalCategoryType.VCX to build the variable-name list for a signal. In the device check, it skips any signal, and the trigger variable, whose ActualCategory is SignalCategoryType.VTR. The enum is being renamed elsewhere so that VCX becomes VariableName and VTR becomes RAM. The new trigger tests already parse categories such as "VariableName:Speed" and "RAM:0x20" by name with Enum.Parse. Once the enum changes, these references no longer compile, so they must move to the new names. The intent stays the same: variable-name signals still go through the name lookup, and RAM signals are still not checked against the device.

I rename instead of adding aliases because two names for one value would keep the confusion alive. I still need to check whether the numeric values stay the same, since triggers are built from a byte cast of the category. Tests should confirm that RAM and variable-name triggers validate and print as expected.